The delivery-destination editor no longer builds or responds to its buttons. Its click handlers are still wired to the old button names (add, clear, delete, edit, move up/down, set/clear standard, preview, print), but the form's controls have since been renamed. Its preview path also points at a preview window member of the catalog store that no longer exists under that name. Each button should again run its existing action: add, clear, delete, edit, reorder, mark or unmark the standard destination, preview and print. Until then the form is unusable and blocks the rest of the project from compiling.

Each event procedure in this form, such as OnAddClick, OnClearClick, OnDeleteClick, OnEditClick, OnMoveUpClick, OnMoveDownClick, OnSetStandardClick, OnClearStandardClick, OnPreviewClick and OnPrintClick, is bound through a Handles clause to a field like AddButton, ClearButton or PreviewButton. VB resolves those names at compile time against the WithEvents fields the designer declares. The form's controls now carry different names, so every Handles clause that names a missing field is a compile error. The bodies themselves are fine: the add, delete, reorder and standard-flag logic, and the two print entry points that set AppState.PreviewLabel and call PrintOrderSheet, need no change.

The preview branch in the print routine has the same kind of problem. Under the "ﾌﾟﾚﾋﾞｭｰ" case it sets AppState.Path01 to "Form31", then assigns the document to App.Devices.MainContext.CatalogStore.PreviewWindow.PreviewControl, shows that window and hides this form. The preview form on the catalog store is now exposed as PrintPreviewForm, so the reference has to follow it. The PreviewControl member name, the Show call and Me.Hide stay as they are.

I am keeping this a rename-only fix and not rewiring the buttons with AddHandler in the constructor. AddHandler would hide the mismatch instead of surfacing it at compile time, and Handles is the pattern the sibling forms in the project use. Those forms are getting the same treatment now. Each handler goes to the control the designer currently declares for that job: PrintLogButton, ExportLogButton, SortLogButton, FilterLogButton, MailLogButton, ShowLogButton, SaveLogButton and ClearLogButton for the editing and reordering actions, PrintButton2 for preview and PreviewButton for print. The reason behind some of these names is unclear from the names alone. That applies most to the preview and print pair, where the names read crossed. I still need to check the designer's button captions so that the button labelled preview really triggers the preview path and the one labelled print really prints.

Another partial file of DestinationEditorForm also has Handles clauses, for example AddDestinationClick and ClearInputClick, which are moving to RestoreButton and ResetButton. That part of the class deserves a look. The same control must not end up driving two different handlers unintentionally. Every control the designer declares WithEvents should end up with exactly one intended click handler across both partial files.

The project must be built as a whole, not just this file. Any remaining reference to the old names or to CatalogStore.PreviewWindow anywhere else will show up as an error. The preview form's own close path probably returns to the calling form by checking AppState.Path01, so I will leave that value as "Form31".

For testing, I want a check that clicking each button runs its matching routine. Add should append a destination and clear should empty the inputs. Delete should remove the selected row. Move up and move down should swap neighbours, and set/clear standard should toggle the "標準" mark. Preview should set PreviewLabel to "ﾌﾟﾚﾋﾞｭｰ", show PrintPreviewForm with the order sheet document loaded and hide the editor. Print should set PreviewLabel to "印刷" and print without opening a preview. A test that fails when any handler is bound to the wrong control would catch the crossed-name risk early.